On a phone, the options screen hides the text size, vsync, resolution and fullscreen rows. When something still steps one of those rows, it shows no value or breaks, because the value lists are never filled there. Each of those rows should step through proper values even when hidden, so the options menu stays consistent.

The options setup in MainMenuManager fills the text speed labels and then moves on to quality. On a phone it never fills textSizes, vsyncs, fullscreens or resolutions. It also never sets vsyncIndex or fullscreenIndex from GameClass. So if Options_TextSizeMove, VSyncMove, ResolutionMove or FullscreenMove runs, it indexes into a null or stale array. I plan to fill all four lists right after the text speed block, so they exist whatever platform branch runs later. The small/big and no/yes labels come from textManager. Fullscreen reuses the yes/no array, since the labels are the same. Resolutions are built from Screen.resolutions as "widthxheight". Both indexes are taken from GameClass.vsync and GameClass.fullscreen.

Some edge cases still need a look. The move methods probably wrap their index over the array length, and an empty Screen.resolutions would leave a zero-length array. The text size index is not set here. I assume it is already set from the saved bigText value, but I should check that the move methods and Apply do not overwrite that value.

The test should confirm that Apply still saves bigText=1. It should also call each move with 1 after Apply on a phone layout and check the labels read "Small", "No", "1080x1920" and "No".